The pricing-print part of the cargo inventory service no longer lines up with the rest of the trading module. It still uses the old contract type names (Buyout, Representational, RepresentationalWithCapital) and the old cargo control method enum. It also exposes its print methods under names that no longer match the service interface, whose list methods now follow the pattern of the paged list call. Because of this the pricing print and batch print paths fail to build and cannot be reached. Bring this part back in line so printing the open inventory works again.

This partial of CargoInventoryService holds the two print entry points. GetPricingPrintDataAsync reads the cargo reception settings, falls back to 500 rows when the setting is zero or negative, and returns a result with the rows and a print session code. GetPricingPrintBatchAsync returns every open inventory line for printing. That means lines that are not closed, not settled in legacy, and whose product shows in open inventory. For weight-controlled lines it checks weight, remaining weight or remaining quantity. For other lines it checks quantity, remaining quantity or remaining weight. The projection turns the contract type into a Persian label. A line with a location transfer is "انتقالی". Otherwise the buyout, representational and representational-with-capital contracts map to "خرید", "امانی" and "امانی فی‌دار", and anything else falls through to "شراکتی".

The module has moved on around this file. The neighbouring partial now calls its paged method GetPagedListAsync and imports the Data namespace. Its purchase-price filter uses ContractType.Purchase and ContractType.PricedConsignment. The new tests create products with InventoryControlMethod. So CargoControlMethod and the old ContractType members no longer resolve, and the method names here probably no longer match ICargoInventoryService.

I keep the mapping the same and only change names. Purchase gets "خرید", Consignment gets "امانی", PricedConsignment gets "امانی فی‌دار", and the fallback stays "شراکتی". The weight check moves to InventoryControlMethod.Weight. The methods become GetPricingPrintListAsync and GetPrintListAsync, in the same "…ListAsync" style as GetPagedListAsync. The Application.Common.Enums and Application.DTOs.Common imports are not needed anymore, so I drop them. The enums now come from Core, which this file probably already imports. I do not want to add compatibility aliases for the old names, because keeping two vocabularies is what caused this drift.

Other code has to move with this. The interface declarations, the controllers or pages that call the two print methods, and any tests that use the old names still need a look. A test should receive cargo under each contract type and check the label, including that a transferred line is "انتقالی" whatever its contract. It should also check that a quantity-controlled line with zero quantity but some remaining weight still shows up. Finally, a zero setting should give the 500-row fallback.